Loading a sprite or other asset through SpriteLoader breaks when the handle comes from the Assets source. ResourceManager reads these from Resources, so slot 0 holds the asset itself, not an AssetBundle. The load fails instead of passing that asset on, as it already does for bundle-backed sources. Assets-source loads, such as the battle effects now being added, need to reach the caller.

Right now the completion branch takes handle.GetAssetObject(0), casts it with `as AssetBundle`, and calls LoadAsset(fileName) on the result. The file name comes from Path.GetFileName, so "ui/icons/coin" looks up "coin". That works when slot 0 is a bundle. For the Assets source, ResourceManager loads straight from Resources, so slot 0 is the asset itself. The `as` cast then gives null, and LoadAsset throws a null reference before onAssetLoadProgress runs. The cacheID then never completes, and any counter waiting on that callback, like BattleManager's pending count for the new enemy attack effects, probably stalls.

I keep the bundle path exactly as it is. If the cast fails, I pass slot 0 on as a plain Object. I could instead switch on the source type, but checking what slot 0 actually holds is simpler and does not depend on the caller. One edge case remains: if slot 0 is null, the callback now receives null instead of throwing. I still need to check how callers handle that. A test should pin two cases: an Assets-source handle delivers its object under the right cacheID, and a bundle handle still resolves by file name.